The SQLite results exporter is hard to read and review because most locals have meaningless names such as num, num2 through num6, obj, array, text and stat2. It is hard to tell a model's progress share from a per-input step, a percentile value from its position, or a sample array from a list of input indexes. The variables should have descriptive names so maintainers can follow the progress arithmetic, percentile numbering, ranks and sensitivity rows without tracing each one. The exported database and the reported progress must stay exactly the same.

The exporter works, but its local names say nothing about what they hold. In the model loop, num is the share of the 90-point progress range for each model, or the whole 90 when there are no models. num2 splits that share by the number of simulations. num3, num4 and num5 are the per-item steps for inputs, outputs and statistic functions, each 0 when its collection is empty. num6 is the running progress value, cast to int before it goes to ProgressReporter. Elsewhere num means a percentile position, an iteration counter, a statistic value or a conditional-sensitivity baseline, obj means a scalar query result, array means either samples or input indexes, and text means "Input" or "Output". The existing comments explain the intent, but the local names do not reflect it.

The plan is a pure rename of locals. Nothing else changes: control flow, SQL text, parameter names and arithmetic all stay as they are. In the progress code I use modelShare, simulationShare, inputStep, outputStep, statFunctionStep and progress. In the percentile code, percentile is the value and percentilePosition is its index. I use the same counter name in FillupStatisticsMainTable and FillupItemSimStats, because the comment says the two loops must follow the same order so each value lands on its StatID, and a shared name makes that link visible. In FillupItemSimData I use samples, variableKind and iteration. variableKind is spliced into the INSERT text, so that name makes the generated table and column names easier to see. In the sensitivity code I use baseline, rank and inputResult for the conditional loop, and inputIndexes for the array filled by GetSensitivityValues by ref. The scalar results become statId in GetStatId and inputCount in CheckInputItemInDB.

I considered extracting helpers, for example for the progress calculation or the repeated OutputSensitivities insert, but that goes beyond what is asked. It would also risk changing behaviour, such as the cast to int or the accumulator restarting at 0 for each model. A rename can be reviewed line by line and produces the same behaviour.

Some names need care to avoid clashes. InsertStatistic already has statId and statName locals, so the fetched value becomes statValue, not another statId. The statId in GetStatId is a separate method and does not clash. In FillupSimSensitivities the LINQ lambda already uses stat, which is why the old loop variable was stat2. I rename that loop variable to selectedStat and the query result to selectedSensitivityStats. I also rename obj in the enum loop to statisticValue. In the conditional sensitivity method, int[] array = new int[16] is not referenced in that method's loop, so I leave it alone rather than widen the change. The existing parameter names with the p_ prefix also stay.

Every renamed identifier is a local or loop variable, so no other file needs to change. I still need to search the file for any remaining uses of the old names, and for comments that mention them, so that nothing is left pointing at a variable that no longer exists. The compiler will catch any missed uses.

Because nothing should behave differently, the test should confirm the output is identical. The best check is to export a fixed simulation before and after the rename and compare the SQLite contents. That comparison should cover Input and Output data rows numbered 1, 2, 3 in sample order, percentile StatIDs and "5%"-style names with the cap at 25, ranks that have no gaps when inputs are skipped, and coefficient rows that skip NaN values and positions from 5000 onward. It should also record the sequence of progress values for a model with empty input or output lists, which should not fail with a divide-by-zero.